When the application restarts itself or otherwise exits programmatically, the main window refuses to close: it hides itself to the tray and the process stays alive under Mono. Closing by the user should still hide to the tray, but the application's own exit should go through and the process should end.

Right now OnClosing sets e.Cancel to true for every close and then hides the form. That is correct when the user clicks the window's close button, because exiting is meant to go through btnSair. But it also swallows closes the application starts itself, such as Application.Restart, so the old instance never shuts down. There is a second problem. If the form does close, notifyIcon is left for its finalizer, and under Mono that probably keeps the process from ending.

I'll move to OnFormClosing so I can read CloseReason. Only UserClosing keeps the cancel-and-hide path. Any other reason hides notifyIcon, disposes it the way exit() does, and then calls the base. Other reasons such as WindowsShutDown or TaskManagerClosing will now close too, which seems right. A test should check that a user close leaves the form hidden and still alive, and that Application.Restart ends the old process with the tray icon removed.